ThrowingRunnable declares run and runOrRethrowAs but has no bodies behind them on the .NET side. Anyone implementing it has to rewrite the same try/convert/rethrow logic by hand. The default behaviour should be shared: call runThrows, pass checked exceptions through the default converter or a supplied one, and offer static wrap overloads that yield a plain Runnable.

I need the interface's default methods to have real bodies that implementers can forward to. I'll put them in a nested static class under the same names, run and runOrRethrowAs. run delegates to runOrRethrowAs with a new DefaultConverter. runOrRethrowAs calls runThrows and catches only java.lang.Exception that is not already a RuntimeException, then throws whatever converter.apply returns. RuntimeExceptions and other errors propagate untouched, so the converter never sees them. It's the same shape I'm using for ThrowingConsumer, ThrowingSupplier and ThrowingFunction, so all four behave alike.

I also need the short-named forwarders ime and imf, since implementing classes call into those. Why those exact names are used is unclear to me, but they have to match the call sites. Both wrap overloads build a RethrowingRunnable, with either the default or a given converter, and I should check that class's constructor takes these arguments. Tests should pin down three things: a checked exception comes out wrapped, a RuntimeException passes through unchanged, and a custom converter's result is what gets thrown.